On English clients the poison gas broadcasts still show up in Chinese: the shrink countdown warnings and the "gas is moving, go to the white circle" message. The same happens elsewhere, for example with the airplane notice. The gas clock is also inexact on non-master clients. The master sends the start time as a float, so clients that sync from it can drift from the master once the network clock gets large. Both need fixing so English players can read the warnings and every client sees the same gas timing.

When the master initialises the gas, it calls RPCInitializedPoisonGas with OthersBuffered and passes (float)PhotonNetwork.time. The receiving method takes a float. PhotonNetwork.time is a double, and it can grow large enough that a float keeps only about seven significant digits. That drops the fractions of a second other clients need to derive their elapsed time. The fix is to send the raw double and declare the parameter as double. Photon matches RPC methods by argument type, so the sender and the receiver have to change together. Airplane's RPCInitializedAirplane has the same float cast and should get the same change so the two stay consistent. The guard that ignores a late buffered RPC after initialisation stays as it is.

For the text, the broadcast branches I am touching in the countdown block and the gas-move block still pass the Chinese strings. I will replace those with English equivalents: "The poison gas shrinks again in 60 seconds", and likewise 45, 30 and 15 for the other thresholds, and "[FF00C3FF]The poison gas is moving, get inside the white circle on the map", keeping the colour tag. The branch that serves Chinese players should keep the Chinese text. Airplane's notice and Human's teammate-jumped message have the same problem in their English branches.

The tests need updating too. Any test that injects the init RPC has to pass a double, or the method lookup fails. The assertion on the sent argument should cast to double. Feed assertions should expect the English strings by default. The countdown theory should take the warning format per language, so an English run sees the English 45/30/15 warnings and a Chinese run sees the Chinese ones. The gas-move test should assert the English move message.